Several names in the protocol engine misdescribe what they hold, which makes the step-running code harder to read and review. In `RegisterConditionHandler` the condition argument is called `operation`, so the duplicate and null error messages read as if they were about operations. `UpdateDisplayInfo` takes a cryptically named `tmp` for a temperature. The step-duration cancellation source is named like a duration value, not a token source. In both cancel paths of `RunStep`, the step looked up through `StepOnCancel` is held in a variable named for the success path. Please make these names match what they hold. Behaviour must stay the same.

Right now the engine keeps several CancellationTokenSource fields: `_cancelSource`, `_abortSource`, `_resetSource`, and then `_stepDuration`. The last one is the odd one out. `RunStep` recreates it for each step, arms it with `CancelAfter` from `DurationSeconds`, taking into account `ResumeType.CONTINUE` and `StartedTime`, and passes its token to `RunNextOperation`. Reading `_stepDuration.CancelAfter(...)` cold, you could take it for a TimeSpan or a number of seconds. Renaming it `_stepDurationSource` matches its siblings and says what it is.

`RegisterConditionHandler` was probably copied from the operation-registration method just above it. It still names its `ProtocolStepCondition` parameter `operation`. That name appears in the `ContainsKey` check, in both `BranoTroException` messages, and in the dictionary assignment into `_instrumentConditions`. I'll rename it `condition` everywhere in the method. The interpolated messages stay textually identical, because `{condition}` formats the same enum value that `{operation}` did. Only the name in source changes.

The two cancel branches in `RunStep` each look up `_activeProtocol.Steps` by `activeStep.StepOnCancel` and mark the match `ProtocolState.NEXT`. Both store the result in `onSuccessProtocolStep`. That name is misleading, and it is exactly the kind of slip that hides a real mix-up between success and cancel routing. I'll call it `onCancelProtocolStep` in both places. I'm leaving the duplicated logic as it is. Merging the two branches into a helper is a refactor beyond this cleanup, and it would make the review harder.

`UpdateDisplayInfo(Temperature tmp, string title)` reads as "temporary". I'll rename the parameter to `temperature`. It only feeds the tuple passed to `UpdateDisplayInformation`, and that tuple is positional, so subscribers are unaffected.

I considered whether any rename reaches outside this file. `_stepDurationSource` and the local variables are private, so they don't. Parameter names on public methods can matter if callers pass arguments by name, as in `condition:` or `operation:`, or `tmp:`. C# would then fail to compile at those call sites, so the compiler will catch it, but I still need to search the rest of the solution for named-argument uses of `RegisterConditionHandler` and `UpdateDisplayInfo`. The null check on the handler runs after the duplicate check. I'm keeping that order, since it decides which exception a caller sees when both conditions hold.

Because behaviour is meant to be unchanged, tests should confirm that rather than add new semantics. Registering the same condition twice should still throw `BranoTroException` with the message "{condition} handler already subscribed", where the condition formats as its enum name. Registering a null handler should still throw. A step with `DurationSeconds` set should still have its operations cancelled after that duration. With `StepOnCancel` set, the target step should end up in `ProtocolState.NEXT` on each cancel path. `UpdateDisplayInformation` subscribers should receive the same temperature and title they were given. If these pass before and after the renames, the cleanup is safe to merge.